The HTML export writer names its coloured-cell method with an odd numeric suffix, NewCell3, while the plain variant is just NewCell. Callers should be able to write coloured cells through the same NewCell name, so the API reads consistently. A pointless unused local in AppendColoredCell should also go.

The writer has a NewCell(string) that callers already use for plain cells, and a separate NewCell3(string, Color, Color) that converts the font and background colours with ColorTranslator.ToHtml and emits a styled cell. The "3" suffix is unclear. Since the two signatures differ in parameter count, C# overload resolution can tell them apart, so renaming NewCell3 to NewCell gives a clean overload and nothing needs an extra name. Separately, AppendColoredCell assigns the result of m_builder.Append to an unused StringBuilder local, dummy. Dropping the assignment changes nothing, because Append still mutates m_builder.

The rename breaks every caller. The trace analyzer export code calls NewCell3 with a formatted value plus OddStyle.ForeColor and BackColor in several places, and each of those calls has to switch to NewCell. Anything else in the project that calls the old name probably needs a look. A test should confirm that the three-argument NewCell still writes the same coloured cell markup, and that the single-argument call still picks the plain overload.